The client-side service layer gives UI code no way to list sets that no radio uses any more. It also cannot clear a radio's MNIS CP indicator. Both actions already exist on the RM server, but the client cannot reach them. We want both available to callers, with the same logging and error translation as the existing server calls, so the UI can offer them.

This shared-services class wraps RMServer calls, and each one follows the same pattern as GetRadioSummary. It tries the server call and logs any exception with the method name through CommonBase.Utility.Logger at LogLevel.Error. It then hands the exception to CommonExceptionHelper.ConvertExceptiontAndThrow. If nothing throws by that point, it throws a CommonException carrying ExchangeData_Failure and genericErrorMessage. I'll add ListUnusedSets, which returns a List of RecordSummary, and TurnOffMNISCPIndicatior, which takes a string deviceId and returns the updated RadioSummary. Both follow that pattern instead of calling RMServer straight from the UI, so callers keep getting CommonException and the logs stay consistent. The method name TurnOffMNISCPIndicatior is misspelled, but it has to match the RMServer name exactly, so I keep it.

I'll put them just above GetRadioSummary. That means the existing "Radio Summary" doc comment will end up sitting on the first new method, and that should probably be tidied. Related interface and local-service work, such as the compatible IP program system list and the app detail info, is going in at the same time. Tests should check that a server exception comes back as a CommonException and gets logged, and that the results pass through unchanged.